Wave and level data saved to XML come out differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, float attributes get written with commas. A value like "pos" becomes ambiguous and may not load back. Saved files should be identical on every machine.

In WaveEnemyProperties the XML writer formats m_pos as "{0:0.000},{1:0.000}" and m_attackDirection as "{0:0.0}". It uses string.Format without a format provider, so the current thread culture decides the decimal separator. On a machine with, say, German settings, pos becomes "1,500,2,000", which can't be split back into x and y. The same problem hits WavePickupProperties' probability and the float modifiers and power ratings in LevelProperties. I'll pass CultureInfo.InvariantCulture to each of those string.Format calls and add the System.Globalization import. I prefer this to switching the thread culture globally, because a global switch would also affect UI text. The integer ToString() calls like priority and attackTotal carry no decimal separator, so I'll leave them alone. The reader side probably needs a look too, since it should parse with the invariant culture.

A test should set the current culture to one that uses a comma decimal separator, write an enemy with a fractional pos and attackDirection, and check that the output uses dots. It should also check that a round trip keeps the values.